On the live tab of battle records, a row for a battle where one side fielded no hero can still show hero portraits. When the tab moves from one page to another and a row is filled again with a battle whose player had no heroes, the hero cells from the battle shown before stay on screen. A player's hero list in the live tab must always match the battle it belongs to, including when it is empty. The live tab test should also cover a battle with no hero on one side.

The player info actor grid in the live tab builds its item windows from `_actorList`, adding to `_m_lPlayerInfoActorItemList` whenever more items are needed. It then runs a loop that removes any items beyond `_actorList.Count` and calls `removeItemWnd` on each. That loop sits inside the block that creates the items, not after it. I still need to check what condition guards that block, but when the list is empty the block is probably skipped, and the trim goes with it. So a grid that is reused for a player with no heroes keeps whatever cells it had before. Live tab rows are reused across pages, so this happens as soon as a page change lands an empty hero list on a row that had heroes.

The fix is to move the trim loop out of that block, to just after it and before the slot-closed setup done by `WCGGGUISetTeamSlotClosedMgr.setSlotClosed`. That way it runs on every refresh. I do not want a special case that hides the grid when the list is empty. The trim already does the right thing for every count, zero included; it only needs to run every time. Once it is outside, a count of zero clears every item, and an unchanged count leaves the list as it is. The loop itself stays the same: it walks down from the end, removes each item window, and then takes it out of the list.

The test for this should reproduce the reuse. Blue's account is created without a lineup, so the first ranked battle, which is the one on the other data version, has no hero on blue's side. Before the second battle I give blue red's lineups, so the second and third battles have heroes. The newest battle is on the first page, and blue's cell in its row should show exactly one hero cell. The test then moves to the second page, where the same row is filled with the oldest battle. There, blue's hero grid should show no cells.

The version-mismatch marker and the refused play on that oldest battle keep their checks. The doc comment needs to mention that the first battle has no hero on blue's side and that the second page shows it without blue's hero.